The APServiceSoapClient in the service reference offers constructors that take an endpoint configuration name and look up the endpoint in a config file. The app probably has no such configuration to read, so these paths can't work. The client should offer only construction paths that work here.

Today APServiceSoapClient has a parameterless constructor, three overloads keyed on endpointConfigurationName (one alone, one with a string remoteAddress, one with an EndpointAddress), and one that takes a Binding plus an EndpointAddress. The named-configuration overloads depend on a client endpoint section being present in a config file. In this ASP.NET Core style project that section probably doesn't exist or isn't read, so those overloads either fail at runtime or, depending on the base ClientBase available, may not compile. Either way they mislead anyone wiring up the client.

I'll delete the three configuration-name overloads and keep the parameterless and the Binding/EndpointAddress constructors untouched. Rewriting them to build a binding in code would duplicate what callers can already do with the explicit overload. I still need to search the project for any caller that passes a configuration name and move it to an explicit binding and address. The parameterless constructor also relies on a default endpoint, so it deserves a look. A build of the client project, plus a test that creates the client from a BasicHttpBinding and an EndpointAddress, should confirm everything compiles and constructs.